The straightness view no longer builds against the current Measurements library. The library's enumerations for application IDs, best-fit reference types, unit types and unit systems now use different member names. This view still refers to the old ones, such as the roundness application IDs, NEGATIVE/POSITIVE/TOTAL, MILIMETER and SI. The other measurement views have the same breakage.

Please bring the straightness view in line with the library so the project compiles again. Roundness detection, every best-fit option, the statistics table and the metric/imperial switch must behave exactly as they do now.

Right now the view decides whether it shows roundness data by comparing Data.AppId with DCF_ApplicationID.Roundness or RoundnessXY. The fit switch turns Fit.VerticalNegative/Positive/Total and the horizontal equivalents into StraightnessBestReferenceType.NEGATIVE, POSITIVE or TOTAL. The statistics table formats every horizontal and vertical figure with UnitType.MILIMETER. The unit-system fallback sets UnitConverter.UnitSystems.SI. None of these names exist in the library anymore, so this file fails to compile.

The cause is a rename in the Measurements library. Application IDs now carry an AppId_ prefix. The best-reference types are AllNegative, AllPositive and Total. Length units are split into SmallDistance and LargeDistance instead of named after a concrete unit. The SI unit system is now Metric. The neighbouring views had already drifted apart from one another. One used Positive/Negative, another UnitType.Values, another Distance and Flatness. Each of those gets moved onto the same new vocabulary, so the whole UI matches the library again.

I considered adding aliases or a small translation layer in the UI so the old names keep working. I'm not doing that. It would hide the library's new naming behind a second set of names, and the other views would still reference the library directly. That would leave two vocabularies in the code. A direct rename is mechanical, easy to review, and keeps every call site reading the same way as the library API.

The thing to watch is that each mapping keeps its meaning and isn't just a name that happens to compile. NEGATIVE and POSITIVE map onto AllNegative and AllPositive. That reads as "all points on one side of the reference", which matches what the old radio buttons were labelled in the other views. MILIMETER becomes SmallDistance, the category for deviation-sized values. LargeDistance is for things like circle diameters, so using it for straightness deviations would probably change the displayed unit or precision. I still need to look at how SmallDistance is formatted under the imperial system. The old MILIMETER name suggested a fixed unit, while the new one may convert, and that could change what the statistics table shows to users who chose imperial units.

SI versus Metric is the same concern. The line sits in the else branch of the unit-system choice, and I need to check that Metric produces the same output as SI did. For roundness detection, I need to confirm that AppId_Roundness and AppId_RoundnessXY have the same underlying values as before. Files saved earlier store the app ID, and a changed value would quietly stop recognising roundness data. The statistics table keeps its keys, and it still adds rows only for the visible axes, so hiding both axes still leaves it empty.

Beyond this file, the straightness window, the value view and the flange-flatness view all need the same treatment. That includes the XmlUtils date-type rename used for export file names. Other consumers of these enums still need a search before the build is clean. A test should check that each Fit case calls the matching best-fit method with the matching reference type. It should check that roundness files are still detected by their stored app ID. It should also check that the statistics strings come out in the same units and format as before, for both the metric and the imperial settings.